The Utility helpers for combo boxes are misspelled: one is named GetComboxValue and the other InitCombbox. The names are awkward to find and read. They should both be spelled consistently as ComboBox, and every caller in the WinForms code should keep working.

Utility has two combo box helpers with typo names. GetComboxValue walks cbx.Items as ItemStruct and returns the value of the item whose shown name matches, or 0 when none does. InitCombbox clears the box, fills it from a list of ItemStruct, and leaves nothing selected. Their behaviour is fine. Only the spelling is wrong, and it is wrong in two different ways, so anyone searching for "ComboBox" misses both. I am renaming them to GetComboBoxValue and InitComboBox to match the ComboBox type they take. I am not adding forwarding aliases, because both methods are internal and the callers are in the same project.

The callers I know of are in the WinForms form. The baud-rate getter casts GetComboxValue's result to int. RefreshBaudRate and both RefreshComport overloads call InitCombbox before SetUIControl. Each of these call sites needs the new name. I should still search the project for any other uses of the old names, since a missed one stops the build. The bodies do not change, so a test only needs to confirm that the build succeeds and that the baud and port lists still fill and reselect as before.